The tests (and the example program) check codes as bare numbers: a report event of 8, a collision code of 12, approval kinds 2 and 1, a document kind of 7, a warning code of -1, a service type of 2. A reader can't tell what these mean without digging through the library, and if a value is ever renumbered the tests stay quietly tied to the old number. I want these checks to read in terms of what the codes mean: error report, repeat receipt, visa, signature, project, warning, receive-document service. The behaviour being checked must stay exactly the same.

Right now the document-message tests assert on raw integers. The send-status test expects `mark.ISN_REPORT_EVENT` to be 8 and searches `SEV_REPORT_Entity` rows for `ISN_REPORT_EVENT == 8`. Both repeat-registration tests, for documents and for projects, expect the thrown `SevLogicException` to carry `Code` 12. The project test expects the `PRJ_VISA_SIGN_List` kinds to be 2 then 1, and the subscription's `KIND_DOC` to be 7. The visa-update test selects the row with `KIND == 2`. Each of these numbers stands for a domain concept, but nothing at the call site says which one.

The problem is readability and coupling, not behaviour. Someone reading `Assert.Equal(12, repeat.Code)` has to know that 12 is the collision code for receiving a document a second time. The same goes for 8 (an error report event), 2 and 1 (visa and signature), and 7 (a project document kind). The fix is to express each expectation through the named enum member: `REPORT_EVENT_TYPE.Error`, `SevCollisionCode.SecondReceiving`, `ApprovalKind.Visa` and `ApprovalKind.Sign`, and `DocKind.Project`. Each one is cast to the integer type the entity or exception exposes.

I'm keeping the casts instead of changing the entity properties or `SevLogicException.Code` to enum types. Those fields map to stored columns and are compared as `long` and `int` throughout. Retyping them would be a much wider change and would alter the public surface, while this task is only about making the tests and the example say what they mean. The cast has to match the field: `(long)` for `ISN_REPORT_EVENT`, which is paired with `1001L` in a tuple, and `(int)` for `KIND`, `KIND_DOC` and `Code`. If it doesn't, the tuple `Assert.Equal` would compare `(long, long)` against `(long, int)` and fail to resolve or fail to match. The visa/sign expectation keeps its order, visa first and then signature, because the test checks sequence as well as membership.

The key risk is that an enum member does not carry the same value as the number it replaces. If `SevCollisionCode.SecondReceiving` isn't 12, for example, the assertion now checks something different, and it might still pass for the wrong reason. Before relying on them, I need to confirm the underlying values: `REPORT_EVENT_TYPE.Error` = 8, `SevCollisionCode.SecondReceiving` = 12, `ApprovalKind.Visa` = 2, `ApprovalKind.Sign` = 1, `DocKind.Project` = 7. Assertions that use plain data values stay as they are: `1001`, `1L` for `ISN_VISA_TYPE`, the `"0.1.1."` due person, and the `"Без замечаний"` remark. These are test fixture data, not codes.

The same cleanup belongs elsewhere. The example's `Warned` helper filters on `warning.Code == -1`, which should read as `SevLogicExceptionType.Warning`. The rule test passes `2` as the service type to `RuleHelper.ReceiveDocumentRule`, and that should become `SevOutService.ServiceType.ReceiveDocument`. Other tests probably contain similar bare codes that need a look. Each file also needs the right namespace imports for the enums so it still compiles.

No new test is needed. The existing assertions still pin down the same facts: the send-status mark records an error event against document 1001 with the passport's `ReturnID`, a second registration of the same message is rejected with the repeat-receipt collision code, a registered project gets a visa row followed by a sign row, the subscription is of project kind with the approval UIDs joined, and an update fills the visa row's type and remark. If any enum value differed from its old number, these tests would fail, and that failure is the check I want.